When a condition model is built with the constructor that takes an activity and a parent window, editing the condition tree leaves ConditionText stale. Also, testing a condition whose tree is empty fails instead of doing nothing. Both should behave sensibly.

The RTextConditionModel_old(IActivity, Window) constructor creates a new RLexomCollection but never attaches LexomCollection_innerPropertyChanged to its innerPropertyChanged event. Its doc comment even admits that edits made through this instance do not update ConditionText. So the text shown drifts away from the tree. I'll subscribe the handler right after creating the collection, as I expect the other constructors do, though that still needs a check. I'll also update the summary so it no longer states the opposite.

The test routine builds testCond from LexomCollection[0].getRezult(). With an empty collection, that index throws before the SQL call to a_test_2.TestCondition ever runs. I'll add an early return when Count is 0, so an empty condition is simply not tested. This guard sits before ConditionText is reassigned, so the text stays untouched in that case. Tests should check two things. First, a tree edit on a model from this constructor changes ConditionText. Second, running the test on an empty tree neither throws nor queries the database.